The client repository is out of step with the shared enums and the rest of the repository layer, so it no longer builds. It still uses old enum member names: a removed-status value, a client-user user type and an email-verification code type. Meanwhile other repositories split their classes across several files and share one set of enum names. The client repository should compile against the current enums, mean the same thing it meant before, and be able to have its methods spread over more than one file, as the caregiver repository already is.

Right now ClientRepository is declared as a plain, non-partial class. Another file already declares `public partial class ClientRepository : IClientRepository` and holds the meeting-cancellation method. C# requires every declaration of a type split across files to carry the partial modifier, so this mismatch alone breaks the build. The main declaration needs to become partial. The base list and interface can stay the same.

The bigger issue is the enum names. This file refers to `Enums.Status.Removed`, `Enums.UserType.ClientUser` and `Enums.VerificationCodeType.EmailVerification`. The sibling caregiver files are moving to `Enums.UserType.Caregiver` and `VerificationCodeType.Activation`, and the meeting file now uses `Status.Active` and `UserType.Caregiver`. So the shared enum has probably been consolidated. I'll map to the consolidated members. The login status check uses `Status.Delete`, so a deleted account still gets the not-found message. The device-token insert and the `GenerateUniqueCodeAsync` call both use `UserType.Client`. The verification code insert passes `VerificationCodeType.Activation`. I could add aliases to the enum instead, but the other repositories are already dropping the old names, so aliases would keep two vocabularies alive.

The numeric values need care. These casts go into the database as a byte status, a `Usertype` column and an int stored-procedure parameter. If `Delete`, `Client` or `Activation` have different underlying values than the old members, stored rows and `sp_InsertClientVerificationCode` would silently change meaning. I still need to check the enum definitions and existing data. The other changes in this batch, such as the response `Code` becoming an int and renamed methods like `CancelMeetingAsync`, belong to other files, but their callers probably need updating. Tests should check three things: login for a deleted client still returns not-found, the device token is saved with the client user type, and registration passes the activation code type to the procedure.